The test helper that stands in for the Atlanta remote can send commands and open failures, but it cannot report that the wheel moved the selection. So fast-wheel jumps to fast items and page prefetching around the selection cannot be tested. Tests need a way to simulate a selection change with a given wheel speed.

The Remote test helper wraps a Device and already drives the plugin through calls such as Device.SendCommandToPc. On the device side, the send-event handler is gaining a SelectionChanged case. It reads a 24-bit virtual address from data[1..3], high byte first, and a signed wheel speed from data[4], then calls ChangeSelectedItem. The new navigation tests select tracks.Items[position] with speeds like -12, -1 and 0, so the helper has to build exactly that payload.

I'll add Select(IMenuItem, int wheelSpeed). It takes item.MemoryObject.VirtualAddress and splits it into three bytes by shifting right 16 and 8. It encodes the speed through sbyte so negative values survive the round trip, then calls Device.Receive with the SendEvent id. Going through Receive, and not calling ChangeSelectedItem directly, also exercises the decoding path. Tests should pin down that the fast transition starts and ends with wheel speed. They should also check the prefetch window bounds and that prefetched pages are loaded.